In the main battle stage map, the launch button gives the wrong answer for whether a stage is cleared. It asks the cleared-battle records about the stage's event ID, but those records are kept per battle. Cleared stages can therefore still send the player to the map, and uncleared ones get treated as cleared. The button text, its interactable state and the biscuit check should all follow whether the stage's own battle has been cleared on Easy.

In MainBattleStageUI, the focus-stage handling calls ManagerSave.Flags.HasBattleFlag(FocusStage.EventData.ID, eBattleDifficulty.Easy) in two places. The first picks the "go to map" button text and state. The second, inside the branch that shows biscuit costs, decides whether to compare battle.Biscuit against the player's biscuits. HasBattleFlag matches its argument against BattleFlag.BattleID, and the chapter star counting in EventHelper looks flags up by data.BattleID. Passing the event ID is a key mismatch, so the two IDs would coincide only by accident. The fix is to pass FocusStage.EventData.BattleID in both calls. Rewriting HasBattleFlag to map event IDs to battles would be the wrong direction, because the star counting and GetBattleFlag already key on the battle ID. An event with BattleID 0 never has a flag, so it keeps reading as uncleared, which matches how GetStarCount skips such events.

The sort call also needs qualifying as Util.SortHelper.Sort. The helper classes sit in the Util namespace alongside EventHelper, and the bare name probably does not resolve from this file any more. A test should open chapter 1 with a battle flag recorded under the stage's battle ID and check that the launch button goes through the biscuit check instead of the "go to map" text. A second test should check that a stage without the flag stays on the map path even when a flag exists under its event ID.